Callers outside the layouter can't build a custom library entry from a set of instruments, a display name and an icon through an interface. They have to construct the concrete element themselves. Custom libraries should offer this so consumers can work against an abstraction.

Today CustomInstrumentLibrary only takes a ready-made element. The existing add method appends it to LibraryElementList, sets IsDirty and returns it. Anyone who wants an entry built from raw IInstrumentCore objects has to know about CustomLibraryElement and new it up directly. I want the class to implement ICustomInstrumentLibrary. That interface will expose an Add overload that takes instruments, a display name and an icon and hands back an ICustomLibraryElement. The icon is typed as object, probably so the interface stays free of any UI type.

The new overload should build the CustomLibraryElement, set Icon, and then delegate to the existing Add. That way the list insertion and the dirty flag stay in one place and aren't copied. For this to work, the CustomLibraryElement constructor has to fill in InstrumentTypeInternal and serialize the instrument list into InstrumentStream; that work is happening in the element class alongside this. A test should check that the returned element sits in the list, that IsDirty becomes true, and that Icon and DisplayName match what was passed in.